The GoCardless plugin's test suite repeats the same browser-side helpers in several test classes. Examples are polling the pending page after GoCardless, posting admin order buttons with an optional refund amount, and pulling decoded links out of page html. The copies drift apart and make new tests harder to write. These steps should live once, on the shopper test client.

Today AdminOrderTests has its own loop after approving on the GoCardless page. While the shopper's Url path starts with "/GoCardlessPayment/", it waits 500 ms and re-gets the page, up to 10 times. It also has a PressAsync that posts a named button, and optionally amountToRefund, to /Admin/Order/Edit/{id}. RefreshAsync regex-matches a formaction and html-decodes it inline. CheckoutTests has a near-identical Link helper that takes the Shopper. These are all operations on the HTTP client rather than test logic, so they belong on Shopper.

I'll add LeavePendingPageAsync with the same bound: at most 10 tries, 5 s in total. It stops as soon as the path leaves the pending prefix. I'll also add OnOrderPageAsync with the same optional-amount shape, and a static Link that takes an html string rather than a Shopper. That way it works on an order-page block as well as on a full page, and returns an empty string when nothing matches, as the copies do. The callers then need updating. PlaceAsync moves to a shared PayAsync, and the admin and checkout tests switch to the shared helpers. The existing tests exercise the same flows, so they should keep passing unchanged in meaning.